PlayerUnit tracks which enemies have it in range using a list and two methods named with "InRanged". EnemyUnit uses "inRangeObjects" and "deleteInRangeObject" for the same idea. This mismatch makes cross-calls between the two classes easy to get wrong and harder to search for. The player-side names should match the enemy-side naming, and the behavior should stay exactly the same.

In PlayerUnit, the private list `inRangedObjects` holds the enemies whose range the player has entered. `setInRangedObject` adds to it without duplicates, and `deleteInRangedObject` removes every entry equal to the caller. When the player is being destroyed, it walks the list and asks each non-null enemy to `deleteInRangeObject` the player. EnemyUnit already has a list called `inRangeObjects` and its own `deleteInRangeObject`, so the same concept has two spellings. I want one. I'll change the player side, renaming the field to `inRangeObjects` and the methods to `setInRangeObject` and `deleteInRangeObject`, because the enemy side already uses those names. Adding wrapper aliases would keep the inconsistency alive, so I'm not doing that.

The methods are public, so callers must change with them. In EnemyUnit, the destruction loop and the range-enter and range-exit handlers call `setInRangedObject` and `deleteInRangedObject` through `GetComponent<PlayerUnit>()`. Those need the new names. Anything else calling the old names, or reaching them by string through something like SendMessage, probably needs a project-wide search, because the compiler would not catch a string call. The logic itself does not change: the Contains check before adding and the RemoveAll lambda stay the same. The only check needed is that the project compiles. A play test is still worth doing: enter and leave an enemy's range, destroy a unit, and confirm the lists still update with no null or missing-method errors.